The V7 order API file that handles delivery bill and service cheque printing no longer builds against the current server assemblies. One exception message refers to a settings member that cannot be resolved. The plug-in permission check in service printing is given an error handler it cannot accept. The cooking items passed to the check-and-print call have the wrong collection type. The bill-reprint permission message has a string hole the compiler cannot parse. Printing must build again, and the caller-visible behaviour and messages should stay as they are.

I see four separate build breaks in this file, and none of them should change behaviour. In the delivery-bill guard, nameof(IDeliverySettingsProcessor.DeliveryBillPrintTimeOption) does not resolve. nameof only gives back the last identifier, so pointing it at the DeliveryBillPrintTimeOption type gives the same word in the message. That type already resolves here, because the ReferenceEquals check against DeliveryBillPrintTimeOption.MANUALLY uses it. In the BILL-status reprint check, the hole holding IxteMexApiV7::IxteMex.Api.Data.Orders.OrderStatus.BILL breaks the interpolated string. Its first colon is read as the start of a format specifier. Putting the qualified name in parentheses fixes the parse and keeps the value the same.

In service printing, PluginPermissionChecker is built with PluginError. That does not fit what the constructor now takes, which is probably a factory from message to exception. I could add a PluginError helper to the class. I prefer an inline lambda that creates PermissionDeniedException(message), because the denial is raised right where it happens. PermissionDeniedException is already what this file throws for permission failures, so callers see one kind of exception. I still need to check that a one-string constructor exists, since the other call site passes three arguments.

The cookingItems collection does not match the item type Services.Orders.CheckAndPrint expects. I'll pass cookingItems.Cast<IRootOrderItemBuilder>().ToList(). The risk is at runtime. If any cooking item builder does not implement IRootOrderItemBuilder, Cast throws InvalidCastException instead of failing at compile time. I should check that interface relationship. Other files in the same project are being moved onto the current types too, so this belongs with them.

Tests should check these points. The manual-print refusal still names DeliveryBillPrintTimeOption. The BILL reprint denial still prints the BILL status and lists CAN_PRINT_BILL_AGAIN. A plug-in denial comes out as PermissionDeniedException. Service printing with cooking items reaches CheckAndPrint without a cast failure.